Several local variables in StudyPage carry names that say nothing about what they hold. The result of App.AutoLogin is called `model`, and the login popup is called `src`. They should be renamed to describe their contents so the login-gating paths are easier to read and maintain. Behaviour must not change.

In StudyPage, the auto-login check stores the boolean from App.AutoLogin in a variable named `model`, which suggests a view model rather than a yes/no sign-in result. The two guest branches each build a LoginPage with OnLoginSuccess and pass it to ShowPopup under the name `src`. I'm renaming these to `signedIn` and `loginPopup`. That matches the names being adopted in the same cleanup across LoginPage.GetToken and MyPageModel, so the same concept reads the same everywhere.

I'm deliberately only renaming, not restructuring. The duplicated popup code could be pulled into a helper, and the empty OnLoginSuccess callback could retry the action. Both would change behaviour or widen the scope, so I'm leaving them for later. The names are all locals, so nothing outside the methods depends on them. There is no new behaviour for a test to pin; a build and a quick check that the guest login popup still appears are enough.